When the exported XML is post-processed, the nested DataSet wrapper is only stripped if the file uses Windows "\r\n" line endings. On a platform with a different newline, the wrapper stays in place and the output no longer matches the schema. The cleanup should work whatever the platform's line ending is.

Both places that rewrite the saved DataSet XML do the same thing. They rename the `<NewDataSet` root to `<TTLT55-` plus `DocumentType`. They then drop the inner element's opening, which follows a ">" and a two-space indent, by matching a literal ">\r\n  <TTLT55-" string. They also remove `</NewDataSet>`. The file read back through `GetFileContents` is probably written with the platform's newline. Where that newline is "\n", the hard-coded "\r\n" never matches, the nested element survives, and schema validation fails.

I'll build the search string from `Environment.NewLine` in both spots rather than normalising line endings across the whole document. That keeps the other replacements and the midnight-date handling working on the text exactly as written. It does assume the file was written with the current platform's newline, which still needs a check against how it is saved. A test should run the conversion on a generated DataSet file and assert that only one `TTLT55-` root remains.